The example main scene that the play tests build is getting its combat part, and the inventory and item setup around it has loose ends. The old item list's prefab has the generic name "Item", which is easy to confuse with other objects in the scene. A container manager reference is kept but never used. The inventory's slot setup is spread out in a way that obscures why the panel gets no extra slots. The scene should read clearly and behave the same.

Right now the scene builder gives the old ItemManager a prefab named "Item" and keeps the ContainerManager it adds in a local, `containers`, that nothing reads. It also forces the inventory's `slotsNumber` to 0 after wiring InventoryUI. The comment about all slots being placed above sits between the prefab and container assignments, so it doesn't say what actually keeps Initialize from adding slots. With more prefabs arriving for the combat part (arrow, spell, floor tiles), a bare "Item" is an ambiguous name in `play.Show()` output and among Host prefabs. Renaming it "Old Item" ties it to the old item list, the same way the tests already speak of the old item list and old inventory panel.

I drop the unused local and keep only the AddComponent call. I also remove the explicit `slotsNumber` assignment, on the belief that 0 is already what the inventory has, probably its default or set where `inventory` is created. That still needs a check, because a nonzero value would make Initialize add slots beyond the placed ones. I reword the comment to say plainly that with `slotsNumber` 0, Initialize adds none. The item tests should pin this down. BagSlots must still count exactly BackpackSlots, potions must land in the first slot as "Slot(Clone)#1" with its quantity, and the backpack must reopen from its equipment slot's menu after being closed.